Notification action and context names across the DOM are inconsistent and sometimes wrong. For example, the decimal-places setter reports "DecimalPlactesChanged", and the format unit-dependent part names its own context. Listeners need predictable, consistently named actions and contexts to react to changes reliably.

In this class, each setter sends its own eAction value: DecimalPlactesChanged (misspelled), ZeroOutputChanged and ScaleFactorChanged. The Context property returns eContext.FormatUnitDependentPart. Other classes follow other schemes. Some use verb-ish names with a "Changed" suffix, like ParameterValueChanged. Some use prefixes, like actChangeStructureFolded. Some use all-caps, like WARNING or eLIST. Contexts vary the same way. I am renaming the actions after the property that changed: DecimalPlaces, ZeroString and ScaleFactor. The context becomes the broader eContext.Format, because this part belongs to a domFormat.

A mass rename is preferable to aliasing the old members, because aliases would keep the confusion alive. I must keep the three actions distinct so listeners can still tell which property changed. The eAction and eContext enums have to change too. So does every listener that switches on the old names, in other DOM classes and in UI code, and those still need a look. A test should set each property and assert that the expected action and the Format context are sent.